This report form's designer code still sets IntValue on its account, region, warehouse and route combo boxes using unsigned zero literals. The combo boxes appear to have moved to plain int ids, so these assignments no longer match and probably stop the form from building. The form should build, open in the designer, and start each combo with no selection, as before.

InitializeComponent sets cmbAccount, cmbRegion, cmbWarehouse and cmbRoute IntValue to ((uint)(0u)), which is how the designer serializes a uint property. Other report forms now treat ids as int; for example, a SelectedId helper returns RegionId, WarehouseId or RouteId as int, and 0 when nothing is selected. So IntValue has probably become int on the shared combo base. C# has no implicit conversion from a uint constant to int, so the old line probably fails to compile, with an error that tells the reader to cast. Each of the four assignments should become the int literal 0. That keeps the starting value of "no selection" the same and is the form the designer would write itself on its next save.

I won't keep a cast like ((int)(0u)) or turn the property back to uint to suit this one file. That would undo the int move the rest of the reports depend on, and the designer would throw the cast away when it regenerates anyway. The Item = null lines and the rest of the setup stay as they are. Other designer files that assign IntValue with the same uint pattern still need a check across the project. To test this, confirm that the project builds and that this form opens in the designer without rewriting those lines. At runtime, each of the four combos should start empty, and the report should send 0 for any unselected filter.